In the session-surface refresh, the list of local skills that get unhidden is held in a variable called `unforce`. That name suggests a forced state is being cleared. What the code really does is remove "off" overrides that an earlier dispatch set, so the skills become visible again. The name should match that behavior and the advisory it reports. Behavior must stay exactly the same.

Right now the refresh routine builds `unforce` from `overrides`. It keeps each entry whose key is in `local` and whose value is a JSON string equal to `Off` (ordinal comparison), then removes those keys from `overrides`. Besides the foreach, the same collection is used in three more places. It feeds the early-return check, where a count of zero together with the other conditions leads to returning `(false, Array.Empty<string>())`. It decides whether a "skills.unhidden" advisory is added. It supplies the skill names joined into that advisory. The comment above it already says "Unhide local skills", and the message key says "unhidden", so only the variable name is out of step.

I'll rename it to `unhidden` at the declaration, the foreach, the early-return condition, and both spots in the advisory block. This is a local rename, so no other code is affected. I'm leaving the filter predicate, the comparison, and the message key as they are. Since behavior doesn't change, no new test is strictly needed. Any existing tests that check the unhidden advisory text and the early return when nothing changes should still pass unchanged. Those tests are worth running to confirm the rename missed no reference.